Side() reports the wrong side for two input pins: RefRight comes back as left (0) and TubeLeft as right (1), so the sides contradict the pin names. Each pin should report the side its name says. The conversion to Earside should also fall back to the enum's "no side" value.

Today Side() groups RefLeft and RefRight under side 0 and both tube pins under side 1. A comment even admits this ignores the names. Any caller that picks a channel by side therefore routes the right reference mic and the left tube to the wrong ear. The fix is to swap RefRight and TubeLeft between the two case groups so every Left pin returns 0 and every Right pin returns 1. The comment describing the old grouping has to go. Pins that are neither left nor right should still fall through to -1, and Undefined is the one worth checking.

Further down, the conversion that returns Earside.Right falls back to Earside.Undefined. The "no side" value is probably now Earside.None, in line with SignalType.None elsewhere, so that fallback should return None. A test should assert 0 for RefLeft and TubeLeft, 1 for RefRight and TubeRight, and -1 for Undefined. Callers that relied on the old grouping still need a look.